MgToggle does not work with the engine's standard event system and UI code. Pointer clicks routed through the EventSystem never reach it, because it only reacts to the in-house mouse-click callback. Code that handles toggles through the shared toggle interface cannot use it either. I want MgToggle to respond to ordinary EventSystem pointer clicks with the same toggle rules as today: an unused left click while active and interactable. I also want it usable through that interface (state, on/off, group, destroyed check, and a value-change notification that says whether the user made the change), so existing toggle-handling code can drive it unchanged.

Today the click handling lives in an override of OnMgMouseClick. It first calls the base handler, then bails out if the toggle is not active or not interactable. After that it flips state only for an unused left click with _toggleOnClick set: PartiallyChecked goes to Checked, Checked goes to Unchecked, and the change is flagged as user-made. Nothing in the engine's EventSystem calls that method, so a pointer click raised by a standard input module is ignored. The class also exposes its state only through its own States enum, its own streams and the concrete MgToggleGroup. Generic code written against IMgToggle cannot talk to it.

I'll implement UnityEngine.EventSystems.IPointerClickHandler and move the body into a public virtual OnPointerClick taking PointerEventData. The guard is kept; the checks become args.used and args.button.ToMgui() == MouseButtons.Left. The base selectable now exposes IsActive() as a method, and the group exposes AllowSwitchOff, so every IsActive and allowSwitchOff use in the group-registration and state-setting paths has to change. This is mechanical, and the group rules stay the same. I'm not adding a second path that routes Mg mouse events through the interface, because the goal is one click entry point the EventSystem already drives.

For IMgToggle I'll use explicit interface members. That keeps the public surface of MgToggle the same for current callers. State maps between the two enums with an offset of one, because States lists Invalid first. A toggle in States.Invalid would therefore come out as a value one below the first MgToggleStates member, which has no named meaning. I'll note that rather than hide it. The Group setter casts to MgToggleGroup, so assigning some other IMgToggleGroup implementation will throw. That is probably acceptable since groups are expected to be MgToggleGroup, but it's worth a look. IsOn forwards to isOn, and IsDestroyed forwards to IsDestroyed().

The value-change notification is a new Subject of ToggleValueChange. It fires in the same place as _valueChangeStream and _stateChangeStream, before the user-set flag is restored, so UserModified matches what subscribers to the other two streams see. Its IsOn and State are derived from _state exactly as the other streams derive theirs. The other file gets an implicit conversion from MgColorBlock to ColorBlock, because the engine selectable takes its tint colours in that form.

Tests should check these cases:
- An unused left PointerEventData toggles an active, interactable toggle and emits one ToggleValueChange with UserModified true.
- A right click, an already-used event, an inactive toggle, or a non-interactable toggle does nothing.
- Setting IMgToggle.State round-trips through States for Unchecked, PartiallyChecked and Checked.
- Group behaviour with AllowSwitchOff still forces a toggle back on when it is the last one on.
- A programmatic change reports UserModified false.